Generated characters have nothing to receive the events in their animation clips, so the effect and hit events in fighters' actions go unhandled. A friend's room also has no way to learn when each piece of equipment has finished loading. Both are needed so battles play properly and the room can count equipment loads.

Right now the character generator only makes sure the character has an Animation component. Unity sends a clip's events to components on the animated object, and nothing there handles them, so effect and hit events probably go nowhere. I'll add Event_Script in the generator, next to the Animation check and with the same "add only if missing" guard. Then every generated character gets it, including the customizing model and friends. EntityPlayer still has to set OwnerEntity on it right after CreateCharacter, and that relies on the component always being there.

For equipment, I'll fire OnCharacterLoadComplete at the end of every equip load, so the friend room can count the loads itself. The call sits after the dicEquipGO check. That means it fires even when SetPartObject returns null, so a failed part still counts and the room is not left waiting for it. Listeners must expect one call per item, not one per character. Tests should check that a battle's hit and effect events reach the owner entity, and that the friend room counts the equipment loads correctly.